The actions on DiagnosticODataController all carry an "Async" suffix: QueryAsync, ReadAsync, CreateAsync, ReplaceAsync and DeleteAsync. None of them is asynchronous. Each returns an ActionResult synchronously and neither returns a Task nor awaits anything. The names tell readers, and anything that reflects on action names, that these methods are awaitable when they are not. I want the actions named for what they do, following the usual convention that "Async" marks only Task-returning methods. Routes, attributes, response types and behaviour should stay exactly as they are.

Every action in this controller is a plain synchronous method. QueryAsync returns ActionResult<IQueryable<DiagnosticItem>> and lets EnableQuery apply $filter, $orderby, $skip and $top afterwards. ReadAsync, CreateAsync and ReplaceAsync return ActionResult<DiagnosticItem>, and DeleteAsync returns ActionResult. They all work against the in-memory SeedItems list using FindIndex and FirstOrDefault with case-insensitive id matching. Nothing in them awaits, so the "Async" suffix is misleading. It suggests a Task return type, and callers or analyzers expect the method to be awaited.

One alternative would be to make the methods genuinely async, wrapping the results in Task.FromResult or adding async signatures. That adds overhead and an async-without-await shape for no benefit, because the backing store is a synchronous list. The honest fix is to drop the suffix and name the methods Query, Read, Create, Replace and Delete. I keep all the attributes as they are: HttpGet, HttpPost, HttpPut("{id}"), HttpDelete("{id}"), EnableQuery with PageSize = 20 and MaxTop = 100, and the ProducesResponseType declarations. The explicit routes and verbs stay the same.

The main risk is routing. Convention-based OData routing matches on action names like Get, Post, Put and Delete, so a rename could change which actions are discovered. These methods appear to rely on explicit attribute routes, and apart from Delete, the new names are not the conventional OData ones either. Even so, I need to confirm that endpoints still resolve after the rename. I should also check whether ASP.NET Core's SuppressAsyncSuffixInActionNames setting mattered here. With the default of true, "ReadAsync" was already exposed as "Read", so anything that refers to the action by name probably sees no change. If that option is turned off anywhere, references to the old names will break. Beyond that, I need to search the project for nameof(...) uses, CreatedAtAction or Url.Action calls naming these actions, and any tests or OpenAPI operation ids that depend on the method names. No other code file is expected to change, but that still needs a look.

Tests should confirm that each endpoint still answers on its existing route. The collection GET should page at 20 and reject $top above 100. GET by id should match case-insensitively and return 404 with a ProblemDetails body for unknown ids. POST should return 201 with a server-assigned id. PUT should return 200 for a known id and 404 for an unknown one, and DELETE should return 204 or 404 in the same way. Any test that resolves actions by name should use the new names.